Across the simulation scripts, boolean flags are tested by comparing them to a throwaway local set to true, such as `bool t = true;` in the logic class, with the same pattern under other names in the module and menu scripts, followed by `flag == t`. The result is correct, but it is noisy and hides intent. It also leaves the reader wondering whether the local could ever be something other than true. The wanted outcome is for every such check to test the flag directly, with the sequencing, step mode, save output and button handling all behaving exactly as they do now.

Right now StepsOn, Update and Save in the logic class each declare a local `bool t = true`, and every branch on a flag compares it against that local. StepsOn checks `activate` on PushPull, Rotator, Mover, Spiner and Swapper, plus `activate || activate2` on RPModule and Switcher, to decide whether to send SelectOn. Update gates on `Var.step`, `Var.simulate`, `st` and `Var.nextStep`. Save turns `red`, `switchOff`, `POactive` and `PTactive` into the strings "Red"/"Green" and "true"/"false". Since `t` is always true, `x == t` is the same as `x` for a bool. Nothing is broken. The cost is readability, and a reader could think the constant might vary.

The root cause is a copied idiom, not a logic error. The same local-constant pattern turns up as `def` in Spiner, `cz` and `c` in RPModule, and `n` in ClickOptions1 and Tutorial2. One of those even has a comment claiming the constant matters to the comparison. So the fix has to cover every place that uses the idiom, not just this file. Otherwise the codebase ends up half converted.

I could hoist `t` into a shared static constant. That would keep the pointless comparison and just move it somewhere else. I could also rewrite the `if/else` string assignments in Save as `flag.ToString()`, but C# gives "True" and "False" with capital letters, and that would change the save format. So the only change I'll make is swapping `x == t` for `x`, and I'll leave the existing `== false` checks alone, since they aren't part of this idiom. Each condition stays structurally the same as it is now.

Operator precedence needs care. In RPModule, the condition `switchOff == cz && activate == cz || switchOff == cz && activate2 == cz && Var.speed != 0` depends on `&&` binding tighter than `||`, so the speed check only applies to the activate2 branch. Dropping the `== cz` parts turns it into `switchOff && activate || switchOff && activate2 && Var.speed != 0`, which groups the same way. The existing comment about this stays true, and I must not add parentheses that would change the meaning. In the logic class's Update, `st && Var.step == false` and `st && Var.nextStep && Var.step && Var.speed != 0` also keep their grouping. Every flag involved has to really be a `bool`, not a nullable or an int. If one weren't, either `== t` or the direct form wouldn't compile (an int fails with `== t`, a `bool?` fails as a bare condition), so the direct form is fine wherever it compiles.

Beyond the logic class, I need to remove the locals and simplify the matching checks in Spiner's Update and its setup and Switch methods, RPModule's Update and Switch, ClickOptions1's menu handling, and Tutorial2's play tap. Comments that only described the local constant should go with it. Other scripts that likely follow the same pattern, probably PushPull, Rotator, Mover, Switcher and Swapper, still need a look so they get the same treatment.

Because this is meant to change nothing, tests should check equivalence. A saved layout with red and green modules, switched-off modules and swapper points in both states should produce the same key/value strings before and after. Step mode should still set `Var.speed` to 0 after each activation and advance only when `Var.nextStep` is requested. A switched-off RPModule with `activate` set should clear its flags even when speed is 0, while with only `activate2` set it should wait for a nonzero speed. StepsOn should send SelectOn to exactly the modules whose activate flags are set.